The command listener in CmdListenerService sometimes garbles non-ASCII text, such as Korean, that comes over TCP. A multi-byte UTF-8 character can be split across two socket reads, and each half then turns into replacement characters. Commands need to arrive intact however the stream is chunked.

Right now each read fills a 4096-byte buffer and calls Encoding.UTF8.GetString on exactly the n bytes received. The result is appended to pending, and complete lines are split on '\n'. GetString has no memory between calls. If a read ends partway through a multi-byte sequence, the trailing bytes decode as invalid, and so do the leading bytes of the next read. Korean text, with three bytes per character, hits this whenever a boundary lands mid-character.

The fix is to keep one Decoder per connection from Encoding.UTF8.GetDecoder() and decode through it. It holds incomplete trailing bytes and finishes the character on the next call. I decode into a reusable char array sized with GetMaxCharCount(buf.Length), which is enough for any one read, and build the string from the nc chars it returns. I'm not buffering raw bytes and searching them for the newline myself, because the Decoder already handles the stateful part. The line splitting and pending handling stay as they are. A test should send a Korean command with the TCP write split in the middle of a character and check that the received line matches exactly.